Under Mono, the meal-voucher grid in A132_FatturazioneBuoniPasto, and likewise the DDT grid in the deferred-invoice form, loses its styled columns once it has been emptied, for example after Annulla. When rows are listed again they show without the configured layout, and clicks on rows stop working as expected. The grid should keep its columns and respond to clicks after being cleared and refilled.

Today `_gridBuoni_DataSourceChanged` never leaves the grid unbound under Mono. When `DataSource` becomes Nothing, it binds a fresh `New DataTable` with no name. My reading is that Mono's DataGrid, bound to a table that has no table style of the same name, clears the columns of the style in use. So the placeholder wipes out the styled layout, and later real data comes back without it. Probably the style's mapping name is "SCONTRINI_BUONIPASTO", matching the real table, so I should still confirm that against where the style is set up.

The smallest fix is to name the placeholder table after the style, `New DataTable("SCONTRINI_BUONIPASTO")`. The style then matches and is left alone. I prefer this to recreating the style on every rebinding. I'll keep the existing `AllowNew` handling and the rebinding after it, and extend the comment to explain the naming. A131's `_gridDdt` has the same handler, so it gets the same change with "DDT_EMESSI". A test should pin down the whole sequence: query, Annulla to an empty table, query again, then click the cell bounds of a row captured earlier. The row should become selected, which is visible through `_bnEscludiDdt` being enabled.